The mobile car controller is hard to read because its local variables have opaque or misspelled names. Examples are `fc` for the wheel's touch area size, `level2` for the dead-zoned tilt value, `bntSize` for the button size, and `p1`, `p2` and `p4` in the wheel-angle conversion. Anyone tuning steering or touch areas has to trace the arithmetic to find out what each value means. These locals should have names that describe what they hold, and steering, tilt and button layout must behave exactly as they do now. The same cleanup is being done across other scripts in the project.

The steering setup computes a touch area 1.4 times the wheel's size and centres it on the wheel. That value is stored in a local called `fc`, which says nothing about its purpose. In tilt mode, the x tilt goes through a dead zone of ±0.025 and the result lands in `level2`, which then feeds the signed 1.5-power curve. The button layout coroutine builds a square inset from `bntSize`, which is a typo of "button size". The wheel-angle conversion works through `p1`, `p2` and `p4`, with no `p3`, and ends up at `wheelAngleConverted = -wheelAngle * p4`. The comments around these spots already explain the intent: the 378-pixel square for a 270-pixel wheel, the 0.4 tilt giving about 0.63, and the -65/130 inset. The names work against those comments instead of matching them.

I am only renaming locals, each within its own scope. `fc` becomes `touchSize`. `level2` becomes `clampedLevel`, because it is the tilt after dead-zoning and clamping to ±1. `bntSize` becomes `buttonSize`. In the conversion, `p1` is the full angle span with a negative sign, -2 × `maximumAngle`, so it becomes `angleRange`. The -2 is the width of the -1..1 steer span with the same sign, so it becomes `steerRange`. Their quotient becomes `rangeRatio`.

I considered collapsing the conversion to `-wheelAngle / maximumAngle`, which the comment itself says it reduces to. I am not doing that. Keeping the expression exactly as it is means the floating-point results stay the same and the edit is purely a naming change that is easy to review. The tilt ternary stays untouched for the same reason, even though the clamps inside each branch are partly redundant.

There are edge cases to check. None of the new names may shadow a field of `MobileCarController` or of `CarController`; `touchSize`, `clampedLevel`, `buttonSize`, `angleRange`, `steerRange` and `rangeRatio` probably do not, but I will search the class hierarchy to be sure. Every use of each old name has to change, including both arms of the `Mathf.Pow` ternary and all four arguments of the `Rect`. A stale reference would fail to compile, so nothing would slip through silently. None of these are serialized fields, so inspector data is unaffected. Comments that refer to values by meaning rather than by variable name can stay as they are.

No behaviour should change, so a test should pin down the outputs at the current numbers. With `maximumAngle` 500 and `wheelAngle` 250, `wheelAngleConverted` should be -0.5. A tilt level of 0.02 should give a steer input of 0, and 0.4 should give about 0.63. The touch rect should be 378 pixels for a 270-pixel wheel. With SizeMul 1 and ControlButtonSize 3, the button inset should be (-65, -65, 130, 130).